Clicking a lens click event turns the lens off and starts its dialogue. The delayed mode change from turning the lens off then forces the game into exploration while the dialogue is still running. The dialogue's mode should last until the dialogue ends, and only then give way to exploration.

Today SetUseFilter changes camera and lens container at once. It then awaits a yield to LastPostLateUpdate before setting the mode. When turning off, it sets exploration unless the mode is loading. A click event on the lens turns the lens off and starts a dialogue in the same frame. The dialogue sets the dialogue mode right away. When the delayed branch runs afterwards, it overwrites that with exploration, and the dialogue keeps running in the wrong mode.

Excluding only loading is the wrong test. Adding dialogue and tutorialDialogue to the exclusions would be fragile, because any other mode set in that window would still be lost. Instead, turning off should only undo the lens's own mode: go to exploration only if the mode is still filter. The doc comment needs to say so. DialogueManager no longer restores the mode it found at the start. It ends in exploration, or in tutorial for a tutorial dialogue, so the old mode never comes back as filter. Tests should check that after a click event the lens is off, the mode stays dialogue for a number of frames, and it becomes exploration once the dialogue ends.